The PDF export on the shared data page is broken. It builds its table from the row count instead of the columns and leaves every cell empty. It also writes the file into a server temp folder, so the user never gets the PDF. Users should get a PDF of the data table, with each cell showing its value, sent straight back to the browser.

Right now the export writes the PDF to a FileStream under Server.MapPath("temp") and never sends it to the client. The table is built as new Table(dtpdf.Rows.Count - 1, dtpdf.Rows.Count), so its column count is tied to the number of rows. The inner loop runs j from 1 up to Rows.Count - 1, so the cell count per row has nothing to do with the columns. That drops a slot, breaks when the row count differs from the column count, and fails outright for a one-row table, which gives zero columns. Each Cell is also made empty, so even a correct grid would show nothing. I am sizing the table by dtpdf.Columns.Count and looping j over 0 to Columns.Count - 1, filling each cell with dtpdf.Rows[i][j].ToString(). Keeping the file on disk would need a writable folder and cleanup, so I am writing into a MemoryStream instead. After doc.Close() I set the content type to application/pdf, send the bytes with Response.BinaryWrite(pdfStream.ToArray()) and end the response. Calling ToArray after Close should be fine, since it still works on a closed MemoryStream. fileName is now unused here. Sending it as a Content-Disposition download name is worth a look. The existing c.Header = true on every cell probably needs a look too.

Separately, the Fin_Year property getter assigns _finyear without declaring it in the getter. I am making it a local string so it builds on its own.

A test should pin down a non-square table, for example 2 rows by 3 columns, and a single-row table. It should check that cell text matches the data and that the response is application/pdf.